The DB-HS S1 window works out the conditions each basement wall and each floor must meet (for example I2+D1+D5, or C3+D1) and shows them. It also shows each facade's building setting (E0 or E1). These values do not reliably reach the saved project or the generated justification document. Reopening the window or printing the memory can therefore leave the conditions or the setting blank or stale, for example on a newly added facade. The values the window displays should be the ones that are saved and that appear in the document's tables.

The wall and floor controls each compute a conditions string into their `Txt_condicions_muro_CTE` and `Txt_condicions_solo_CTE` boxes. The facade control fills `Txt_entorno_edificio` from the terrain index: "E0" when `terreo <= 2` and "E1" otherwise. In every case only the text box is written. The element models have fields for these values: `sCondicions_do_muro`, `sCondicions_do_solo` and `sClase_de_entorno`. The saving and the RTF generation probably read those fields, not the boxes. So whenever the box is set on a path that does not also copy into the model, the document and the database fall behind what the user sees.

I could add an assignment to the model at every place the condition strings are computed. That is fragile, because there may be several paths: combo changes, loading, switching elements. I would rather have each conditions box update its element through a `TextChanged` handler. Then whatever sets the text keeps the model in step. The handlers need guards. `_posicion_control_actual` can be -1, and `Muros` or `Solos` can be Nothing while the control is loading or empty. Both checks belong in the condition so nothing is indexed out of range.

For the facade setting, the value is derived in one place, next to the exposure calculation. The simplest fix is to store `sClase_de_entorno` on the current facade in that same statement, right where the box is filled. I should still check that the method only runs with a valid current position. I also need to confirm what a freshly added facade starts with. The new test assumes it ends up in E0, as the facade before it is.

I also need to check that the document writer emits the conditions as the last cell of the wall and floor rows. The test expects each condition text to sit directly before `\cell\row`. If the writer already reads the model fields, keeping the models current should be enough.

The main HS1 test already creates two facades and a "Muro de soto" wall. I will add a floor named "Solera" through `Control_solos` and set `Ccf_tipo_solo` to index 1 and `Ccf_tipo_de_intervencion` to index 2, which should yield C3+D1. After saving and reopening, the test reads both condition boxes and asserts they equal "I2+D1+D5" and "C3+D1". That proves the values survived the round trip instead of being recomputed into an empty model. Then, after visualizing, it asserts that the RTF contains each of those exact strings at the end of a table row. The existing assertions on the wall's column values and section headings stay as they are.

In the facade test I will insert "Fachada este" between north and south without touching its combos. It should come out as E0 in the third column, and a regex keeps the test independent of its rainfall index. The south facade's combos are then set as before, so its comment now calls it the third facade. Its expected row with the zone, E1, V2 and 4 stays unchanged. The test must keep asserting that no placeholder like `mem_texto_rtf_mem` leaks into the output.